Two robustness problems exist in the PIMWeb server code. Saving the configuration leaves the output file open if XML serialization throws. Stopping the PIM server crashes with a null reference when the listener was never started. Both should fail cleanly, with the file released and stopping always safe.

Today saveConfig opens the file with File.Open in Create mode, builds an XmlSerializer for ConfigInfo, serializes config, and only then calls stream.Close(). If the serializer constructor or Serialize throws, Close is never reached. The handle stays open until finalization, so a later save or load of the same file can fail. I am wrapping the serializer work in try/finally so that Close runs on every path. A using block would also work, but try/finally keeps the change small and leaves the existing Close call readable. An exception from File.Open itself still propagates as before, and there is nothing to close then.

In stopPIMServer, myListener.Stop() runs unconditionally. If stop is called before the server has ever started listening, myListener is probably null and the call throws. I am guarding the Stop call with a null check and still setting listening to false either way. Tests should cover two things. First, stopping a server that was never started returns without error and leaves listening false. Second, after a forced serialization failure, the target file can be reopened for writing.